In the meeting screens, adding a topic or a member that is already in the current list crashes the request. The user gets an unhandled exception instead of a JSON response. Re-adding an existing topic or member should succeed quietly and leave exactly one entry for it, so the grid stays usable and no duplicate appears.

The add actions for topics and members fetch the item and return a JSON failure if the lookup fails. On success they copy MeetingTopicModelList or MemberModelList and call Dictionary.Add with topicCode or memberCode as the key. Add throws when the key is already present. So a second add of the same topic or member escapes as an exception, and the JSON the page expects never comes back. I could check ContainsKey first and return a status message. The simpler fit is to assign through the indexer. It inserts a new key or overwrites an existing one, so the list always holds a single entry per code, refreshed with the latest Name and Arabic_Name from the response.

The reassignment to MeetingTopicModelList and MemberModelList that writes back to TempData stays as it is, so the replaced entry persists for the next read. Both actions need the same edit, and the comments should describe replacement instead of throwing. A test should add the same code twice for each action and assert that there is no exception, that the response is successful JSON, and that the read returns exactly one entry for that code.